The indicator's blink always lasts at most one second, whatever BlinkTimeInSec is set to, so longer configured blink times are silently ignored. The configured duration should be honoured, with a zero value still giving a visible one-second blink.

When the indicator is not already blinking, the code computes blinkTimeInSec as Math.Min(BlinkTimeInSec, 1) cast to a byte. It then loads Color3 and enters the blinking state (ActValue 3). Math.Min means any value above 1 is clamped down to 1, and a value of 0 stays 0. That matches the existing comment, but it defeats the point of configuring a duration. What is actually needed is a lower bound, not an upper one, so Math.Max(BlinkTimeInSec, 1) is the fix. Zero then becomes one second and larger values pass through. The comment has to be rewritten to match.

One edge case remains. The cast to byte still truncates values above 255, and negative inputs become 1. I'm leaving that as is and not adding an upper clamp, because the caller's range for BlinkTimeInSec still needs a look. A test should pin down three cases: 0 maps to 1, 1 stays 1, and a value such as 5 is sent as 5.